The WPF screens name their caught exceptions inconsistently. In the Chambre window the catch variable is `BC`, and elsewhere it is `f`, `g`, `s`, `h` or `el`. Anyone reading or searching these handlers has to stop and work out what each one-off name means. The wanted outcome is one conventional name for caught exceptions across the Chambre window and its sibling screens. Every handler should keep showing the same message, caption and icon as it does today.

In the Chambre window, five catch blocks each bind the exception as `BC` and pass `BC.Message` to `MessageBox.Show`. One is in the constructor-style assignment of `_chambre`, one in `bt_ajoutChambre_Click`, one in the loading routine that starts a BackgroundWorker, one in the info reset that hides `bt_ajoutChambre`, and one in the later worker setup. Each uses its own caption and button/icon arguments: "Ajout Chambre", "Chambre", "initInfoChambre", an empty caption, or the bare one-argument overload. The name `BC` carries no meaning, and it differs from the `ex` already used in other parts of the project, such as the Parametrage screen's catch block.

I'll rename the variable to `ex` in each of these catch blocks. I'll also update the matching `.Message` reference and leave every argument list exactly as it is, so the caption, buttons and image stay the same. The TypeChambre, ChaineHotel and main window files get the same treatment. I'm also giving the unclear locals clearer names: in ChaineHotel `c` becomes `resultat`, and the Parametrage worker `mkArborescence` becomes `worker`. I'm not merging the handlers into a shared helper. The captions and icons differ per call site, and this is meant to be a naming cleanup only, with no change in behaviour.

The one risk is a stray reference to the old name. Since these are scoped catch variables, the compiler will flag any reference I miss. I also need to check that no enclosing scope already declares an `ex` that would clash. Behaviour doesn't change, so a clean build is the main check. If anyone tests it, forcing an exception in `bt_ajoutChambre_Click` should still produce the "Ajout Chambre" error box with the exception's message.